The truss connection equations, including the AWS D1.1 weld stress check (f_weld from t_b, t_weld, f_b, K_b, r_m, r_w, f_a, K_a), still use the old way of naming their symbols and the old logging priority. The nomenclature and priority definitions are being reorganized, so these call sites need to follow. Every truss equation should refer to its symbols through the truss nomenclature class itself and log at the ordinary intermediate priority, so it builds again and calculation reports group and filter these steps the same way as the other equations.

Right now the weld stress equation writes one of two log entries. When a TimesFactor is in play it includes the factor's string between the f_weld display name and the remaining symbols. Otherwise it omits it. Both entries pass a list of display names built with EquationNomenclatureAISC360Truss.DisplayName, each fed a member of a separate NomenclatureAISC360Truss type. They are followed by the formatted values of t_b, t_weld and the rest, then the result as a bending stress. Both are tagged with SourceReferance "AWS D1.1: 2004" and UsedWhere EQuationPriority.MultipleCalc.

The need comes from two reorganizations happening together across the equations folder. The symbol set for trusses is being moved under the equation nomenclature class as a nested Symbol, so there is a single name to reach for. DisplayName and the symbols it describes then live side by side, and there is no loose top-level type whose name differs by one prefix. Separately, MultipleCalc is no longer the priority these intermediate steps should use. I'm switching them to Medium, probably because the old value is being retired in favor of a plain graded scale. The sibling truss equations (the K3.1A gap width ratio, the beta ratio from D_b and D, Qg from Eq. K3-6, and the Qf and U equations from Table K3.1 and Eq. K2-3) get the identical treatment. This file has to match them or the build breaks once the old names are gone.

I could keep the old NomenclatureAISC360Truss type as an alias, or add a using directive, to avoid touching every call. But that leaves two spellings for the same thing, and the point of the move is to have one. Writing the fully qualified EquationNomenclatureAISC360Truss.Symbol.X is verbose, but it is explicit and consistent with what the other files are getting. For the priority, I'm mapping MultipleCalc to Medium everywhere rather than judging each equation individually. These all sat at the same level before, and keeping them at one level preserves their relative ordering in the report.

The edge cases are mostly about not disturbing the log layout. The argument order in each list feeds positional placeholders in the template, so I only rename the enum access and leave every entry in place. That includes the TimesFactor string in the first branch and its absence in the second. The value formatting with DataType.SectionModulus and the "{2}[" / "]{2}" wrappers stays untouched, as do the source reference strings. I also need to confirm that every symbol used here exists under the new nested type with the same member names: f_weld, t_b, t_weld, f_b, K_b, r_m, r_w, f_a, K_a. A missing one would be a compile error, not a silent mislabel, which is reassuring. I still need to check the nested type for them.

Beyond the files already in hand, I still need to search the whole project for any remaining references to NomenclatureAISC360Truss and to EQuationPriority.MultipleCalc. That covers anything that filters or sorts log entries by priority, since a consumer that special-cased MultipleCalc would quietly stop matching. The DisplayName overload probably needs its parameter type changed to the nested enum as well, and that should be checked.

For tests, I want a log capture of this equation in both branches, with and without a TimesFactor. It should assert that the rendered symbol names are unchanged from before, that the source reference reads "AWS D1.1: 2004", and that the entry's priority is Medium. A similar check on one sibling equation, such as Qg, would confirm the mapping is uniform.